The text mixed into password hashes is written out by hand in several places. Creating a user, resetting a password and changing a password can therefore hash differently, and stored passwords stop matching. Every place that hashes a password should use one shared value.

In the password-change routine, the old password is checked and the new one stored by hashing the lower-cased user name, a literal string and the password with Quabemex.Lib.StringToMD5Hash. The same expression, with its own literal, appears where a password is reset and where a new user record is written. Those copies have already drifted: the user-creation path uses a different literal from the one used here. A password saved there would probably never match the check in this routine. The real fault is the duplication, not any one value.

I'll point every call site at a single constant on Login and keep the user-name-plus-value-plus-password order exactly as it is. The hash format stays unchanged for any path whose literal already equals the constant. Any path whose literal did not match will now hash differently. Existing stored hashes made with a stale literal probably need a look. A test should create a user, then change that user's password through this routine, and confirm that the old-password check passes and the new hash matches a fresh computation.